Callers of NewSimpleParticle that take a relative position must always pass a SpriteEffects mirror argument, even though almost every caller wants no mirroring. The mirror value should be optional and default to no flipping, so these calls stay short and match the simpler particle helpers.

NewSimpleParticle with an IRelativePosition takes anim, relativePosition, position, velocity, rotation, time, color, start/end alpha, start/end scale and a required SpriteEffects mirror. It forwards everything to NewParticle with ParticleAnimationType.None. Because mirror has no default, every caller has to spell out SpriteEffects.None. That is noise, since the unflipped case is probably the common one. I'll give mirror a default of SpriteEffects.None. It is already the last parameter, so the default is legal and no argument order changes. Existing calls that pass mirror explicitly still compile and behave the same.

I'm choosing a default over a new overload without mirror because an overload would duplicate the forwarding body for no gain. A default also matches how AddSpecials elsewhere now gets alienArtifactCount = 0. The overload beside it, without relativePosition, still needs a look to see whether it should get the same default for consistency. A test should check that omitting mirror yields a particle with SpriteEffects.None, and that passing FlipHorizontally still flips.